In the item grid, two things go wrong with foreign-currency rows. A row whose Kur cell holds zero, not blank, keeps that zero. The foreign price and amount are then computed as TL value divided by zero, and that throws instead of giving a usable row. Separately, when an item is added through the lookup path that reads stock code, name and quantity from a reader, the new row always gets a quantity of 1 and ignores the quantity that was read. Zero rates should be treated like missing ones, and the added row should carry the real quantity.

For a row whose DovizKod is not "TL", the present code first gets a rate from SatirDovizKurGetir. It then looks at the Kur cell. If the cell's string form is empty, it fetches a rate with StokKurGetir for that currency and writes it to colKur. Otherwise it takes the existing colKur value as decimal. It then sets colDovizFiyat and colDovizTutari to colFiyat and colTutar divided by Kur. A stored Kur of 0 is not empty as a string, so it is kept, and the division by zero throws. I extend the refill condition so a zero Kur is treated like an empty one. The empty-string check stays first, so Convert.ToDecimal is only reached for a non-empty cell.

A refetch alone is not enough. StokKurGetir may itself return 0 when no rate is known, and I'm not certain it can't. So I also skip the two foreign-value assignments whenever Kur is 0. Those cells then keep whatever they held. That is better than an exception in the middle of editing. I prefer this guard to forcing a default rate of 1, because a made-up rate would quietly produce wrong foreign amounts. One risk remains. A non-empty cell that does not parse as a decimal would still throw at Convert.ToDecimal. I leave that as it is.

In the lookup path further down, the code copies stokKod, stokIsim and the quantity into locals before Tablo.Close(), because a closed reader can't be read. It then calls YeniSatirEkle(stokKod, 1, -1), so the local miktar is read and never used. I pass miktar instead. After the call the code writes stokIsim and other values into the focused row, overwriting what YeniSatirEkle put there. I should check that none of those later writes resets the quantity, or the fix would be undone. It is also worth a look whether YeniSatirEkle recomputes the amount from the quantity it receives, which is probably the point of passing it.

Tests should cover these cases. A non-TL row with Kur 0 should get a fetched rate written to colKur and correct foreign values, for example 100 at 25 giving 4. A fetched rate of 0 should leave the foreign cells untouched without throwing. A non-zero stored rate should still be used as is. An item added through the lookup should show the quantity from the reader, not 1.